When bonus cards overflow into the second or third column of the bonus panel, the new cards land at the wrong height. The vertical offset keeps growing from the total card count, so they drift below the visible column. Each column's cards should stack from its top, the same way the first column's do.

When a bonus is added, the y offset comes from Utils.TargetXPos(1.5f, 0.15f, bonusItems.Count - 1, bonusItems.Count). That count is the total across all columns. Items are parented to content, content2 or content3 depending on `ct`, and each column probably holds up to `max` items. Only the first column gets correct positions. In the second and third columns the index keeps climbing past what the column holds, so the cards are pushed further down each time.

The fix I want is to work out a per-column count before computing the offset. It is the total minus `max` when `ct` is content2, and minus `max * 2` when it is content3. Then the offset is computed from that count. I'm keeping the existing rule that the count is taken before the new item is added, so the new card follows the ones already placed in its column. This only holds if the column choice above fills each column exactly to `max` before moving on; that still needs a look.

A test should add more than `max` bonuses and check two things. The first card in column two should sit at the same local y as the first card in column one. Its neighbours in that column should be spaced the same way as in column one.